In the hotkey configuration keyboard layouts, three related problems affect Disabled-type hotkeys. First, when a profile has more than one Disabled hotkey, the check for whether a key is already disabled looks only at the first such hotkey and ignores the rest. Keys blocked by a later Disabled hotkey are then treated as free. Second, typing "CLEAR" can throw when a disabled key has no button on the current layout. Third, clicking a key writes the key code through the control's data context instead of the hotkey being edited. All layouts should behave consistently.

Right now ExistInDisabledKey loops over the selected profile's hotkeys and returns as soon as it reaches the first one of type Disabled. It returns true or false depending only on whether that hotkey's DisabledKeyInfo contains the key. Here that happens through a redundant ternary. In the sibling layouts it happens through a bare return or an explicit else-return-false. Either way, a second or third Disabled hotkey is never consulted, so a key blocked there looks free. The fix is to return true only on a match and otherwise keep looping. The existing final return false then covers the case where nothing matches.

The CLEAR handler in the text-changed path walks DisabledKeyInfo with ForEach and indexes m_MapKeyInfoToKbLayout for each entry. Its guard currently asks whether the list contains the entry it is iterating, which is always true, so it protects nothing. Any disabled key that has no button on this layout makes the dictionary indexer throw. The real question is whether the layout has a button for that key, so the guard should check m_MapKeyInfoToKbLayout.ContainsKey on the cast value. Those keys are then skipped rather than crashing. I only want to change the guard itself. As the comment in one sibling notes, modifying the list inside ForEach throws InvalidOperationException, so wherever the list actually gets emptied needs a look to make sure it still happens outside that callback.

In the click handler, both the set branch and the clear branch write KeyFlag and KeyValue through a cast of this.DataContext, while everything else in the handler uses m_Hotkey, including the UI_ChangeToNewHotkey call with m_Hotkey.Type. The two probably refer to the same object, but the cast depends on binding state and would throw if DataContext were null or some other type. Writing to m_Hotkey keeps one source of truth. The flag/value split stays the same: the flag is the key info shifted right by 8 and the value is the low byte.

Every keyboard layout variant carries the same three patterns, so all of them need the same edits, and I should update the comments that describe the old behaviour too. A test should build a profile with two Disabled hotkeys where only the second blocks a key, and assert that the key is reported as disabled. It should also run CLEAR with a key info missing from the layout map and expect no exception. Finally, after a click it should check that m_Hotkey's KeyFlag and KeyValue hold the split values.